The test helper for driving the game cannot read what the lobby's table lists show, and it cannot sit a player at a table. That leaves lobby behaviour untestable: filters, bet bands, live row updates and joining. Tests that need a table open resort to faking one. We want tests that read list rows and cells and that really join a fun table.

The Game helper can log in, run "click"/"press"/"set" commands, wait, and read a field's state through Show. It has no way to count the rows in a list container such as TableView.cashListContainer, or to read the text of one part of a row, like its "Bet" or "TotalPlayers" cell. The lobby tests need both. I'll resolve the container through Player.Field as a GameObject and count its transform's children. For a cell, I'll find the named part under the given child with GameUtil.findGameObject and read its UI Text. Reading Text directly assumes every part is a Text, which should hold for these rows.

The lag test in the account tests currently fakes an open table by setting ApplicationModel.gameBoards = 1. It should really join one. So I'll add a join routine that opens the fun points list, presses Join on row 0, sets the buy-in chips, confirms, and then waits until gameBoards > 0 and the GameBoardController is active. The short wait before setting chips gives the dialog time to appear. The scene setup also has to give the game window its views so that joining doesn't throw. The lag test should assert that Engine.errors is empty.